In the loyal-customer (clients fidèles) form, and in several other forms, the binding source's Sort is set during InitializeComponent before its underlying dataset has finished initializing. The sort should only apply once that dataset is fully initialized, so designer-time sorting works reliably when the form loads.

Right now InitializeComponent ends clientfideleBindingSource's initialization and then assigns its Sort straight away. The EndInit on dataSet_4 only comes after that. The binding source sorts data that comes from that dataset. So the Sort is applied while the dataset is still in its init phase, and the ordering may not take hold or may be evaluated too early. Here the value is an empty string, so the practical effect is small. I still want the same ordering everywhere: every Sort assignment comes after the data source's EndInit.

The fix is to move the Sort assignment below the dataset's EndInit. Here it lands after ultraGroupBox4's EndInit, before that group box's ResumeLayout. I'm not changing the sort expression or switching to a runtime sort in the Load handler, because keeping it in the designer file keeps it editable there. The same move is needed in the other forms that follow this pattern, including ones with non-empty sort strings such as "client asc" and "fv_date desc". A check should confirm each grid opens in its configured order.